Running a command outside a transaction is clumsy in the data-access helpers: ExecuteNonQuery and ExecuteScalar always take a transaction, so every caller that just wants the command run on its own connection has to pass null explicitly. The helpers also can't be called fluently on the command itself, unlike the parameter helpers. On top of that, parameter names drift between "command" and "dbCommand", and between "name"/"type" and more descriptive names, across the base classes. I want both helpers callable with just a command or fluently on the command, and the parameter naming made consistent.

Today ExecuteNonQuery(IDbCommand command, IDbTransaction transaction) and ExecuteScalar(IDbCommand command, IDbTransaction transaction) are ordinary static methods. They throw InvalidOperationException when the command is null. When the transaction is null, ExecuteNonQuery enters the ConnectionLock monitor, counts the command text, opens a connection, attaches it, rewrites DateTime parameters through FormatIDbCommand, executes and closes. When a transaction is given, it runs on the transaction's connection instead. So null already means "use your own connection", but callers have to spell that out as a bare null argument, which reads poorly and invites confusion with an accidentally missing transaction.

My first step is a one-argument overload of each method that forwards to the two-argument version with a null transaction. I leave these overloads non-extension on purpose. The body of ExecuteNonQuery calls dbCommand.ExecuteNonQuery() and ExecuteScalar probably does the same with the instance method. A static one-argument helper marked as an extension would only sit beside the interface method, which still wins resolution, but keeping it a plain static makes the intent obvious. The two-argument versions do become extension methods by adding "this" to the first parameter. That lets callers write command.ExecuteNonQuery(transaction), which reads like the rest of the fluent helpers in this class such as FormatIDbCommand and the Add overloads on IDataParameterCollection. That call has one argument and IDbCommand's own ExecuteNonQuery takes none, so the extension is what gets picked. Inside the method, the parameterless instance call still resolves to the interface method, not back into the helper, so there is no recursion.

I also rename the command parameter to dbCommand in ExecuteNonQuery, matching the name I'm moving to in the Fill and Fetch helpers of the object model base classes. In the parameter Add overloads I rename name and type to parameterName and dbType. Those names line up with the ParameterName and DbType properties they populate on IDbDataParameter, so the mapping is self-explanatory. Behaviour of Add is unchanged: the short overload still passes a size of 0 to leave the length up to the provider, and the parameter still comes from the globally registered IDbFactory.

The risk in renaming is named arguments. Any caller that writes command: to ExecuteNonQuery, or name: or type: to Add, will stop compiling. Still to check: callers across the solution, including the other base classes. Adding overloads could also create ambiguity for a call that passes a null literal where the second argument would go. The two-argument form still has a single candidate, though, so ExecuteScalar(dbCommand, null) inside the new overload resolves cleanly. I should also confirm that nothing else in the namespace already defines an extension with the same shape on IDbCommand.

For edge cases, a null command through the new overloads must still reach the null check and throw InvalidOperationException, not a NullReferenceException from the extension call site. The extension form gives that for free, because calling an extension on null still enters the method. The own-connection path keeps its lock ordering, with the monitor entered before the try so the finally only exits a monitor that was really entered.

Tests should pin down several things. The single-argument ExecuteNonQuery and ExecuteScalar open their own connection and return the same results as passing null explicitly. The extension syntax with a real transaction attaches both the transaction and its connection to the command. A null command raises InvalidOperationException through every entry point. Add sets DbType, ParameterName and Size, with Size 0 in the short overload.